The test harness cannot drive the loading scene, so scene-flow behaviour goes untested. That covers the curtain passing through "loading" to the next scene and the unlock pop-ups for units, cards and items. Tests need to run that scene and inspect what it unlocks and saves.

Right now the harness class helps tests boot and read save tags through Save, but it has no way to make the "loading" scene exist when a test jumps to it. Each test also builds scene objects by hand. TitleTests calls PlayerLoop.NewInactive, then Placeholders.Fill, then SetActive(true). I want to register a builder in PlayerLoop.SceneBuilders under "loading". It creates the GUI Text object and an object carrying bulidLoading, zpow, ffps and SZUIDynamicFontProblemFix, the way the real scene holds them. Filling fields while the object is inactive and only then waking it matters, so Start sees its fields set. I'll pull that three-step sequence into one Build helper and switch TitleTests over to it.

The new tests also keep calling FindObjectOfType and reading CharactersSlot entries from the saved dictionary. Small Find and Slot helpers keep those assertions short. Slot reads the saved dictionary through ES2, not Global's copy. That lets a test check that an unlock was actually saved, for example that Archers become "0,0,0,0,0,0". Tests should check the curtain ends in "maps", the NGUI curtain hands "upgrade" through, and unit then card pop-ups come before the map.